The canteen reservation tests don't open the HM3 screens the way the terminal does. One test builds an HM3Transaction by hand and starts it on the idle screen. Another shows the counters/times window directly with hand-picked constructor arguments. Because of this, the path a user actually takes is never exercised: tapping the canteen module on the idle screen and having the module registry decide what to open. The tests should enter each HM3 flow through the registry for the relevant module, the same way the menu does. Then a broken registry entry or wrong routing fails a test.

Today the StartReservation helper shows TandAMainUI, creates an HM3Transaction with the canteen User and an HRAppData named "HM3", calls StartTransaction on the current window, and returns the transaction. The quick-mode employee test does the same inline, with a different user and Variant = 1. The counters/times test skips the idle screen entirely. It calls ShowWindow on HM3ReservationCountersTimesUI, passing the user and app data as constructor arguments. None of these go through GenericModuleID lookup or OpenModuleAction. A mistake there, such as a module mapped to the wrong window or the wrong arguments passed, would pass every test.

I'll add one helper that shows the idle TandAMainUI, gets the module from host.Current by GenericModuleID, and calls OpenModuleAction with the user, an empty string, the app data, null, and a ref message. The helper takes the module, user and app data as parameters, so the three call sites can each pass what they need: MiniCanteenNTD1 for the reservation flows and MiniCanteenND for the counters/times list. StartReservation then becomes a call to this helper. Because the registry now creates the transaction, the test can no longer construct it. StartReservation reads the transaction back from the current window's private "_transaction" field through Terminal.Private. That depends on the window actually keeping it under that name, which I should check in the HM3 window classes. I could have made OpenModuleAction return the transaction, but reaching into the window keeps the production code unchanged.

The counters/times test previously got its window type for free, because it asked for that exact type. Now the registry chooses the window, so the test must assert that host.Current is an HM3ReservationCountersTimesUI before reading its list. Otherwise a routing mistake would show up as a confusing missing-control failure. In the quick-mode test, the existing HM3SelectType and QuickMode assertions stay. They now also confirm that Variant = 1 survives the trip through the registry.

The message returned through the ref parameter is currently ignored. That's acceptable for now, since the window assertions catch failed opens. I need to confirm that OpenModuleAction with a null fourth argument behaves the same way it does when the menu calls it. I also need to confirm that GetModule finds both MiniCanteenNTD1 and MiniCanteenND on TandAMainUI in the test configuration.